When a Sage 50 CA task throws an exception, the task object does not record a failure. It keeps whatever LastResult it had from the previous run, so a failed run can look successful to anyone checking it. A failed run should report Fail, while the earlier counters stay as they were.

Right now the copy-back to the task object (LastResult, InCount, OutCount and the rest) happens only at the end of the normal path. In the catch block I log the error, set the local LastResult to ResultCode.Fail and create an empty QuaberiaObject for output. That Fail value never reaches task.LastResult, so the task still shows its last outcome, which is probably a success. I want only the result code to be propagated in the catch block. The counters from the failed run are partial and unreliable, so copying everything back there would be wrong. Leaving the existing comment's "keeps its counters" behaviour in place is the right call, and I only need to reword the comment so it mentions the Fail result.

Other task classes probably follow the same pattern and need the same check. A test should throw from inside the try block and assert that task.LastResult is Fail. It should also assert that InCount and OutCount keep the values they had before the run.